The system-notice renderer is written against an older, inconsistent set of names for the shared on-screen comment item: a sort time, a lane index, the text, the attached visual and the release hook on the notice control. The other renderers are being moved onto one common item model. This renderer has to move with them, or it stops building and drifts further from the rest. Notices must keep their current behaviour: the same ordering, the same lane choice in the lower part of the screen, the same placement and slide-in, and the same release handling.

Today RenderBatch copies the items, sorts them by RightTime and resets every Lane to -1. It then gives each notice the first free lane, counting up from lane 9. A lane counts as taken when an earlier notice in it has RightTime within 8 units of this one. It is also taken when the lane just above holds a notice with empty Text in that window, because an empty notice is drawn two lanes tall. RenderItem and CreateAnimation fetch the SystemTips control from item.Tag. ReleaseItem hands the item back through tips.Left(item). The other renderers are moving from their own names (Tag, FormalItem, Row, Line, Text, StartTime and others) to one set: UIElement, LineNumber, Message and Time. This file has to use the same names to keep compiling and to read the same data as the rest of the engine.

This is a straight rename. RightTime becomes Time, Lane becomes LineNumber, Text becomes Message, Tag becomes UIElement, and the release hook on SystemTips becomes SetRelated. I am not taking the chance to rework the lane search or fix the integer-cast comparator. The cast means notices whose times differ by less than 1 still compare as equal. Changing that would change the order notices appear in, and that belongs in its own change. The lane start of 9, the 8f window, the empty-message double-lane check and the top offset of containerHeight * LineNumber / 16 all stay as they are.

I still need to check a few things. Time on the shared item must carry the same value RightTime did for notices. If it is a start time rather than an end time, the spacing between notices shifts. LineNumber must be a settable int, so that -1 still means "no lane found". Message must still be the empty string, not null, for the two-lane notices, or the check against "" silently stops matching. SetRelated on SystemTips needs a look to confirm it does what Left did on release. CreateAnimation still dereferences tips without a null check. That matches today's behaviour, but it depends on UIElement always holding a SystemTips for these items.

A test should pin down several cases. Notices with times 0, 3 and 20 should land in lanes 9, 10 and 9. An empty-message notice in lane 9 should push a close follower to lane 11. When every lane is busy, a notice should keep LineNumber -1. With a height of 720, lane 9 should be placed at a top of 405. Releasing an item should call SetRelated on its control exactly once.